In the PO filter's embedded content processor settings, GetDefaultContexts and Clone assign their result to a local variable and return it on the next line. That adds noise without meaning. These methods should return their values directly, so the code is easier to read, with no change in behaviour.

GetDefaultContexts builds a list holding the single "garletor:field" context, stores it in a local, and returns it. Clone does the same with a new EmbeddedContentProcessorSettings. It copies Enabled and FilterByStructureInfo, clones each MatchRule into a new list, and copies StructureInfos into a new list. The locals do nothing, since neither method inspects or changes the value before returning it. I am doing the same cleanup in BuildVerifierCollection on the filter side, so this is a small consistency pass.

I will return the list literal and the object initializer expressions directly and keep the existing comments. The deep copy of the rules and the copied StructureInfos list must stay as they are, so edits to a clone still do not reach the original. A test should pin this down: change the MatchRules and StructureInfos of a clone and check that the source instance is unchanged. It should also check that the default contexts still hold exactly "garletor:field".